The 0.01 rounding step and the two-decimal "x" label format are written out separately in the sensitivity rounding and in the slider label code. Define them once so the shown value and the stored value cannot drift apart if the precision changes.

Right now the slider code does three things. It maps `slider.value` through `Sensitivity.Value` into a local called `position`. It then passes that through `Sensitivity.Round`, or through `Sensitivity.FromLoaded` while loading. Finally it formats the result with a literal "{0:0.00}x". Meanwhile `Round` multiplies by 100.0 and divides by 100f. The label's two decimals only match the 0.01 grid because both numbers are typed by hand in separate places. I want one step-per-unit constant and one label format on `Sensitivity`, and both call sites should use them. The name `position` is also misleading, since the slider position is `slider.value`. I'll rename it to `unrounded`. I'll also drop the redundant `SensitivitySliders.` qualifier on `Loading`, which this code probably already sits inside.

In `Round` I'll cast `value` to double before multiplying. That way the multiply stays in double whatever type the constant has, and the 0.126 → 12.6 → 0.13 behaviour in the comment still holds. Clamping still happens after rounding, so off-grid min and max values come back unchanged. Tests should pin that 0.126 still rounds to 0.13 and that the label text for ordinary values is unchanged. They should also confirm that loading an off-grid saved value still skips rounding.